The Magento invoice download task no longer builds against the updated Quaberia core. The core has renamed members the task relies on: the object type for file results, the failure result code, and the log level used for summary messages. Importing the core runtime namespace also now probably clashes with another name. The task should compile again and behave as before. It must still report failure when Magento is unreachable or throws, still write a valid invoice list file even after a failure, and log its "invoices saved" summary at the same level as the other Magento export tasks.

RunInternal starts by building its result as a QuaberiaObject of type QuaberiaObjectType.File. It collects InvoiceInfo entries and stamps each invoice with an external id from Truth.GetExternalId. That name resolves through a using for Quaberia.Core.RunTime. Each of the three failure paths sets LastResult to ResultCode.Failed: the "Unable to connect" branch, the inner catch and the outer catch. The finally block always serializes infoList and logs the count with LogLevelEnum.Debug. Against the new core these names no longer line up. The type is now FileValue and the code is Fail, and the other Magento tasks are moving their "saved to" summaries to LogLevelEnum.Task.

I am adopting the new names directly rather than adding aliases or shims. The rename is core-wide, and the sibling tasks for credit memos, customers, orders and products are getting the same treatment. For Truth, I could keep the using and hope nothing conflicts. Dropping the import and writing Core.RunTime.Truth.GetExternalId at the single call site is more robust. The namespace probably brings in something that is now ambiguous with the other Quaberia imports in this file. Qualifying the one call keeps the rest of the file's resolution unchanged. The summary log call moves from Debug to Task so it matches the siblings. This is a deliberate change of level, not just a rename.

Control flow stays the same. The finally block still serializes after a failure, so a partial or empty list is still written. OutCount and the progress arithmetic are not touched. The other files using these renamed members still need checking. Tests should pin down three things. A failed connection should leave LastResult as ResultCode.Fail and an empty but valid serialized list. The returned object should have type FileValue. The invoices that are written should carry an external_id from GetExternalId.